CalRGB colours come out in the wrong XYZ. A CalRGB space's Matrix holds nine numbers: the first three are what a full red contributes to x, y and z, the next three are green's, and the last three are blue's. Today the conversion reads the array the other way round, as rows of x, y and z. With any non-symmetric matrix, such as the usual sRGB-like one, the resulting colours are visibly off. The conversion should follow the Matrix layout, so that a pure red, green or blue yields its own three entries.

Right now GetOutputValues applies each channel's gamma and white point entry to get red, green and blue. It then builds x from matrix entries 0, 1 and 2, y from 3, 4 and 5, and z from 6, 7 and 8. So it treats the nine numbers as three rows, one per output coordinate. The Matrix is actually laid out as XA YA ZA XB YB ZB XC YC ZC, grouped in threes per input channel. That means x should take red's entry 0, green's entry 3 and blue's entry 6. Likewise y should use 1, 4 and 7, and z should use 2, 5 and 8. This is the transpose of what the code does now. When the matrix happens to be symmetric the bug is hidden, which probably explains why it went unnoticed.

The fix is to change the indices in the three sums, which makes the multiply a column-wise read. I won't transpose the array at load time or add a helper. The gamma and white point handling stays as it is, since only the combination step is wrong. The doc comment currently says the matrix is "read row by row". That now misleads, so I'll reword it to say the entries come in x, y, z threes per channel.

A test should parse a CalRGB space from a content-stream operand, using WhitePoint [1 1 1], Gamma [1 1 1] and a clearly asymmetric matrix. With those settings each unit input passes straight through to the matrix. Then it should check that inputs (1,0,0), (0,1,0) and (0,0,1) return the first, middle and last three entries, compared within a small tolerance. A symmetric matrix would not catch the bug, so the asymmetry is essential.